The test suites each keep their own copies of the same scaffolding. The egg hunt tests and the moshling tests each have a private tap-at-a-screen-point routine and a private loop that fires the animation events for pending animator triggers. The map and game scene builders repeat the egg timer setup and the tap sequence in the same way. These copies have already drifted apart: the moshling copy lets one clip fire several events, while the egg hunt copy fires only one. I want one shared way to tap and one shared way to play animations, used by every suite.

Today the egg hunt tests have a private TapAt that sets Input.mousePosition, presses mouse button 0, steps the engine, releases the button and steps again. They also have a private PlayAnimations that runs ten rounds. In each round it walks every Animator, resets each set trigger, and looks the trigger up in a string-to-string ClipEvents table. If the animator has an AnimationEventReciever, it hands that single event to the reciever, and the round ends with Engine.Step. The moshling tests keep a near copy of both routines, and MapScene.TapTree spells out the same press-and-release sequence again. The cause is simple: each suite grew its own helpers, and the helpers have started to differ in shape.

The key difference is the table type. The moshling version maps each trigger to an array of events and fires all of them, while the egg hunt version allows one event per trigger. To share a single routine I have to pick one shape, and the array form is a strict superset. So I turn the egg hunt ClipEvents into a string-to-string-array map and wrap each existing event in a one-element array. That keeps behaviour identical: show still gives addEgg, addEgg gives hide, hide gives done, lastEggFound gives lastEggFoundDone, and Play gives OnAnimEnd.

Next, I call GameScene.PlayAnimations(ClipEvents, 10) from the egg hunt PlayAnimations. The ten rounds match the old loop count and the moshling default of ten frames. I keep the thin private wrapper so the call sites in the tests stay unchanged. For tapping I drop the private TapAt and call InventoryScene.TapAt directly, since every egg hunt call already passes a screen position, including the Camera.main.WorldToScreenPoint conversions and the fixed Vector3.one * 20f tap. The moshling TapAt takes a world position, so it keeps its own wrapper and converts before delegating. Putting tap on InventoryScene and animations on GameScene is a little uneven. I probably should confirm that both helpers exist there with matching signatures before relying on them.

There is a second small tidy-up. The egg hunt test reads EggHuntMinigame's private _eggView through hand-written reflection. I replace that with TreehouseScene.Field, assuming that helper returns the field value as object; that needs a check. I also move GameScene.Register() out of RegisterEggControllerPrefabs and into StartGame, ahead of the prefab registration. The order relative to the other registration calls stays the same. The point is that RegisterEggControllerPrefabs now only registers prefabs. I should look at whether anything else calls RegisterEggControllerPrefabs and relied on it registering the scene.

One edge case is the order of steps. The shared routine must reset each trigger before firing its events and step the engine once per round. Otherwise chained clips, such as show then addEgg then hide, will not advance the way they did before. Another is an animator with no reciever: it still has to have its triggers reset, silently. Alongside this, the moshling suite, MapScene's mail setup and tree tap, and the egg timer construction in both scene builders switch to the shared helpers too.

No new test is needed. The existing egg hunt tests are the check: collecting hidden eggs, redeeming moshlings, the last-egg flow, and the minigame tap sequence. They should pass unchanged, with the same counts of MoshlingRedeemedEvent and the same persisted EGG_HUNT_COMPLETED value. If those hold, the shared routines behave like the ones they replace.